The raster projection box still behaves as if the application had its old set of rooms. It is kept only on the ceiling views, although room handling elsewhere now uses a single raster room. It is also drawn as an invisible-centre box, so the user sees no grid over the selected raster. Its start-point marker needs to show where cell (0, 0) really lies once the raster's angle and flips are applied. The box should stay up only in the raster room while something is selected, show the raster as a grid, and place the start point correctly.

Right now the component creates its RotateBox with BoxType set to InvisibleCenter. The refresh code clears _lampPositions and returns unless something is selected and the current room is Rooms.Ceiling or Rooms.CeilingSchema. Other view models now compare against Rooms.Raster, Rooms.Scene and Rooms.Engineering. The projection view model, for example, takes its raster in the raster room from TempRaster or the first selected Raster. So this gate should check the raster room alone. I keep the selection test as it is, since SelectionType.None is already what this file uses. For the look, I switch the box to VisualBoxType.GridFace so the raster grid appears on the face. The setup that follows still sets Face to None and GridWidth to 1, and I still need to confirm that those settings look right with a grid face.

The start-point path passes a corner, a quaternion and a linear flag to _projectionBox.ShowStartPoint, and it gets them from GetStartPointArgs. I am adding that helper here, working from Raster.Angle, IsFlipHorizontal and IsFlipVertical. Because C# % keeps the sign, I normalise the angle into 0–359 first. A clockwise turn moves cell (0, 0) to the right side at 180 and 270 and to the bottom at 90 and 180. Each flip then toggles its own axis, so XOR is the natural fit. The quaternion turns the box about UnitZ by the negative angle, which makes the turn clockwise. isLinear is true when both flips agree: no flip, or two flips, which amount to a half turn rather than a mirror.

A test should pin down the normalisation, so that -90 behaves like 270 and lands on TopRight. It should also cover 90 giving BottomLeft, a single flip giving isLinear false, and both flips giving true. For an angle that is not a multiple of 90 the corner falls back to the one for 0 (TopLeft when unflipped) while the quaternion keeps the exact turn. That case is worth a test as well.